Opening the colour dialog on an entity whose colour is ByLayer or ByBlock, with no layer or block colour known, handles the original swatch badly: the form keeps -1 for the unknown colour, so the preview and the colour readout under the cursor have no real colour to show. An unknown layer or block colour should show as white, as the two-argument form already does for the block colour. The preview panel's paint handler also leaks its brushes on every repaint, and these should be released.

The constructor that takes a colour plus layer and block indices copies layerIndex and blockIndex straight into layerColorIndex and blockColorIndex. The field comments say -1 means "none" for each. When originalColorIndex is DXFspec.COLOR_BYLAYER or COLOR_BYBLOCK, the preview and the mouse-move readout probably resolve it through these fields. A -1 there gives no usable colour, so the original swatch has nothing real behind it. The two-argument constructor already uses white for the block colour, so white is the obvious default for both.

I could teach every place that reads these fields to handle -1, but the paint handler and the mouse-move handler would both need the same check, and any later reader would too. Normalising once in the constructor is simpler: a negative layerIndex or blockIndex becomes DXFspec.COLOR_WHITE, and the field comments change to "unknown: white". The catch is that the fields can no longer say whether a colour was given. The comments in buttonByLayer_Click and buttonByBlock_Click describe the buttons as enabled only when the field is non-negative, so I need to check that the enabling code tests the incoming parameters and not the fields. Otherwise both buttons would always be enabled. I'll reword those comments to "when a layer colour was given" and "when a block colour was given".

While I'm in panelOrigVsNewColor_Paint, the two SolidBrush objects are created on every paint and never disposed. One using statement declaring both brushes fixes that. It keeps the draw order: the original swatch first at (10,0), then the new swatch at (0,10) over the overlap.

For the test, construct the dialog with DXFspec.COLOR_BYLAYER and no layer colour. Both By Layer and By Block should be disabled, and moving the mouse over the original swatch area should make labelFocusedColor end in the white RGB text. Alongside this, ColorTableControl clears its selection when TableType changes. Its test should check that SelectedIndex starts at -1 and returns to -1 after switching to the Basic table.